Two parts of the core library have no automated test coverage. The demo data object is what the demo viewer creates and then fills from a recording via SetOnlineData. The numeric text box formats values and colours itself according to a range. A regression in either one would only surface when someone exercises the UI by hand. I want tests that exercise both the way real callers use them. For the demo object, it must take the recording's channels, ranges and save filename while keeping its own playback settings. For the text box, it must round values sensibly and show good or bad colouring depending on whether the value is in range.

The existing CoreTests fixture already covers OsiOnlineData construction and argument validation. It also covers part of the numeric box through Accept and TempValue. Nothing yet checks what happens when a demo object is built empty and then given online data. That is the path the demo viewer and PointStreamDemo.Open take. The risk is specific: SetOnlineData could overwrite the demo's own playback parameters, or fail to copy the channel count, X interval, Y ranges or save filename.

I'll build the objects the same way those callers do. The OsiOnlineData gets two channels, an X interval of 5000, a pair of RangeF values, a save filename and pointMarked enabled. The OsiDemoData gets a distinct demo filename, a sampling interval of 10, a refresh interval of 100, SpreadSamples and a Permanent history source. Before the call I assert the channel count is zero, so the test proves the data came from the recording. After the call I check both sides. The channel count, RangeXinterval, RangeYarray and SaveFullFilename should come from the online object. The HistoryStandardSource, DemoFullFilename, SamplingInterval, RefreshInterval and SamplingMode should still be the demo's own. Using distinct values on each side keeps the assertions meaningful. Both objects go in a Using block so they are disposed.

For TextBoxNum I want to pin down the formatting and the colour feedback. I set a 0–10 range and feed in 3.14159. I expect Setvalue to return True and the value to read back as 3.1, which I take to be the default one-decimal rounding. BackColor should equal BackColorGood. Setting 20, which is outside the range, should switch BackColor to BackColorBad. Then I switch the input type to Int and set 3.6, which should round to 4.0. Comparing against the control's own BackColorGood and BackColorBad properties avoids hard-coding colours.

These are tests only, and I expect no production code to change. If any assertion fails, that points to a real behaviour gap to look into, not to something the test should be bent around. The new tests sit in the existing regions next to the related tests.